The debug-text calls in SharingManager build their messages with clumsy string concatenation: an empty string prepended to force conversion, an explicit ToString on a value that is already being concatenated. It should be tidied so the code reads cleanly, while every message stays exactly the same.

In the share-image catch block, SetDebugText receives ""+e, which exists only to turn the exception into a string. Calling e.ToString() directly says that plainly. In the share callback, "Error : "+result.Error.ToString() calls ToString on a value that concatenation would convert anyway. The success-flag line starts with a stray ""+ in front of a string literal that already begins the expression, so it does nothing. I'll drop the redundant pieces in each place. The Debug.Log call next to the catch still uses "FB LOG :: error "+e, and that is fine.

The output has to stay the same. For the exception, ""+e and e.ToString() give the same text because e is non-null inside a catch. For result.Error, concatenation with a null gives an empty string where ToString would throw. But that branch only runs when Error != null, so nothing changes in practice. No other code is affected and no test needs updating beyond checking that the messages match.